The builder no longer compiles: the battle-finish analytics call on disconnect and the long screen fade before the walking camera use outdated signatures. The call sites need to match the current analytics and fade interfaces, so that disconnect finishes are still reported and the fade still runs.

Right now, when the player disconnects, the builder sets the balance on AnalyticsBattleFinishController and then calls SendEventBattleFinish with only a finish reason (Disconnect) and a player result (NoResult). In the walking camera completion callback, it calls BeginLongFade() with no arguments when the screen is unfaded. Elsewhere in the project, SendEventBattleFinish has probably gained two more numeric parameters, and BeginLongFade now takes a parameter, probably an optional completion callback. So both calls need updating.

On a disconnect there is no real figure for those two extra values here, so I pass 0 for both rather than inventing data. For the fade, nothing needs to happen once it finishes, so I pass null. I should check that the fade controller accepts a null callback without throwing. Any other callers of these two methods probably need the same fix. A test should confirm that the disconnect path sends the event with Disconnect, NoResult and the two zeros, and that the fade starts only when IsUnfaded is true.